The claim register report pulls in the wrong sub-ledger entries. The join on document reference is a substring match, so one advice number picks up vouchers for other advices whose references merely contain it. Payments are then mis-attributed or duplicated. Matching should be limited to the advice itself and its own "~"-suffixed references.

Right now the claim register query joins GL_SUB_LEDGER_DETAIL_T on INSTR(SL.DOCUMENT_REFERENCE, tcs.ADVICE_REFERENCE_NO) > 0. That holds whenever the advice number appears anywhere inside the reference. A comment in the claim-entity service gives the example: advice "12" matches "A-1234". As a result, one claim row can gain extra voucher rows from the following GL_VOUCHER_DETAIL_T join. References tied to an advice look like the advice number itself or the number followed by "~" and a suffix. So I'll match either exact equality or a LIKE against ADVICE_REFERENCE_NO || '~%'. This stays anchored at the start and needs the separator, so "12" no longer hits "123" or "A-12".

The same INSTR join sits in the settlement letter report, and the claim-entity service has a LIKE '%…%' form. Those need the same rule so the figures stay consistent. Other queries that match on DOCUMENT_REFERENCE probably need a look too. Tests should check that an exact reference and "ADV~x" still match, while "ADVx", "xADV" and a prefix of a longer advice do not. LIKE wildcards inside advice numbers ('%' or '_') would still act as wildcards, so those are worth checking.